CamMod settings are never initialised when the user's registry key already exists but holds nothing except licence values, for instance after the licence utility has created it. Defaults should be written whenever the settings themselves are missing, so the tool starts with sane values.

Today GetOption opens HKCU\SOFTWARE\SE_Tools_100\CamMod (Eigenschaften.SEPfad) writable and calls SetDefault only when OpenSubKey returns Nothing. That treats "key exists" as "settings exist". The licence utility may create the same key for its own values, so the key is there but no settings are, SetDefault never runs, and later reads find nothing. I'll also need to fix the header comment, which says GetOption creates the key with its defaults when it is missing.

Rather than checking every value, I test one sentinel: if the key is missing or PosX reads back as Nothing, call SetDefault. PosX should be one of the values SetDefault writes, and that needs a quick check. A key holding some settings but not PosX would get the defaults rewritten, which I accept. The OrElse matters, because it skips GetValue when the key is Nothing. The PasTab module has the same fault and gets the same fix with T1 as its sentinel. A test should cover three cases: no key, a key holding only licence values, and a key that already has full settings, which must stay untouched.